The messages fragment has confusing names, one of them shared with the locations fragment. Its static singleton field is called `_locFragment` although it holds a `MessagesFragment`. The row built for the score message is `row1`, and the variable that tracks the last message row added is `vvv`. Please rename these so the code says what it does. The app's behaviour must stay exactly the same. This is part of a wider readability cleanup across the app, so the names should be consistent and self-explanatory for whoever maintains the screen next.

In `MessagesFragment`, the constructor stores `this` in a static field named `_locFragment`, and the public `Instance` property returns that field. The name probably survives from copying `LocationsFragment`, which has its own `_locFragment`. Seeing the same name in two classes makes a reader think they share state. In the rendering code, the score message row is bound to `row1`. The foreach loop keeps a reference called `vvv` to the last row it adds for visible messages, meaning those whose `TimeToShow` is at or before `NowTime`. After the loop, if that reference is not null, the code calls `RequestFocus` on it.

I'll rename the static field to `_messagesFragment`. The public `Instance` property is what other code uses, so its name stays and no callers need to change. `row1` becomes `scoreRow`. `vvv` becomes `lastRow`, because it holds the last row added in iteration order. Since the messages are sorted by descending `TimeToShow`, that is the oldest visible message, not the newest. I considered a name like `newestRow` and rejected it because it would be misleading. A neutral positional name matches what the code really does. I'm not changing logic: the null check stays, the ordering stays, and the filter excluding `Id == -2` stays.

This sits alongside similar cleanups elsewhere: literal location kinds replaced with `LocationKind` values, an SDK check using `BuildVersionCodes.Kitkat`, and lambda parameters that shadowed `EventArgs` renamed. Those are separate edits in other files. There is no behaviour to test beyond a successful build. A manual check that the messages tab still shows the score header, the message rows, and focus on the final row is enough. Because the renamed field is private and static, a compile confirms nothing else referenced it.